Several enum members used across the codebase are being renamed, and this file still refers to the old names. The dead-state handling for an entity that shows up already dead, and the climb-wall check on scene HUD triggers, need to use the new names so the project builds and behaves as before.

When an entity's sync data carries DeadInfo, this file builds an MDeadEventArgs and sets deadType to DeadType.Appear if isAppear is true, otherwise to DeadType.Normal. Further down, when it finds a wall trigger that is an MSceneTriggerHUD, it compares the trigger's TableRow.ObjType with (int)ObjType.ClimbWall to decide whether to start climbing. Those enum references are changing in other files. DeadType.Appear becomes DeadType.AlreadyDead. The climb value is now read from SceneObjTableType.Climb. Other files are doing the same sort of rename, for example ECutSceneType.Pa to Normal and PreloadType.End to Count.

I'll just switch both references over and leave the logic alone. Keeping the old names as aliases would leave two spellings in use. The climb comparison is an integer cast against a table column, so I need to confirm that SceneObjTableType.Climb has the same numeric value ObjType.ClimbWall had. Otherwise climbing triggers would quietly stop firing. Any other uses of DeadType.Appear or ObjType.ClimbWall elsewhere probably need the same update. A test should check that an appear-time death still produces the already-dead type and that a climb-type HUD trigger still sends the player into climbing.